In the UI tests, every assertion on a query's first column or on one column of a grid spells out the same long LINQ chain over DataRow or DataGridViewRow. This makes the tests noisy and hard to read. I want short helpers in the Ui test module so these assertions say only what they check.

The Ui module already has Sql, which opens the SQLite connection and returns a DataTable. Across the companies, workers, orders and database tests, assertions repeat two chains. One is Ui.Sql(query).Rows.Cast(Of DataRow).Select(Function(r) r(0)), which takes the first column of a query. The other is grid.Rows.Cast(Of DataGridViewRow).Select(Function(r) r.Cells(1).Value), which takes one column of a list. I'll add two small functions beside Sql. Valori takes a query string and builds on Sql. Celle takes the DataGridView and a column index. Each returns IEnumerable(Of Object), so Assert.Equal compares them against the expected arrays the same way the inline chains do today.

Widening Sql itself would mix two concerns, so I'm keeping it as it is. Both helpers return lazy selections, but the query runs when Valori calls Sql, as it does now, which probably doesn't matter here. The index parameter keeps Celle usable for columns other than 1. Then I'll replace every call site in those test classes. The existing assertions, passing unchanged, are the check.